When a range is turned into a list of strings, the orientation is backwards. A tall range is read across its first row, and byRow true reads a column instead of a row. Wide ranges should read their first row, other ranges their first column, and byRow should mean what it says.

Right now the branch that walks the first row (it starts at range1.Row and sizes the DynamicArray by num2, the ColumnCount) runs in two cases: when byRow is unset and num1 >= num2, or when byRow is false. num1 is probably the row count. So a tall single-column range collects only one cell, its first row. An explicit byRow true sends the read down the column, and false sends it across the row. The comment above the branch states this inverted rule as if it were the intent. That is the cause: the row condition and the column condition are swapped.

I will flip the condition rather than swap the two branch bodies, since the bodies themselves are correct. The row read runs when byRow is unset and num1 < num2, or when byRow is true. I will also rewrite the comment to match. One consequence is that square ranges, including a single cell, now fall to the column read where they used to take the row read. For a single cell the result is the same either way. Blank cells are still skipped.

Callers that passed byRow to work around the old inverted meaning still need a look. Tests should cover a tall range, a wide range and a square range with byRow unset, and both explicit values of byRow on a non-square range.